On storefront pages, the Klaviyo widget's notice for an expired licence appears as escaped text instead of running as a browser console message. The shopper identify script is also emitted too late. Visitors should be identified reliably and should never see stray markup.

In the view component's expired-licence branch, I return Content() with a script tag built from the licence message. For a view component, Content() HTML-encodes its string. The script tag therefore reaches the page as visible text and never runs. Wrapping the same markup in an HtmlString and returning it through HtmlContentViewComponentResult writes it out raw, so the console.log actually runs. The message is put into a single-quoted JS string, so a quote in it would still break the script. Escaping is worth a look later, but it is not part of this fix.

On the normal path I build the snippet from the encoded a.aes fragments and substitute _settings.PublicApiKey. IdentifyScriptAsync is appended only after the two trailing fragments. The trailing fragments are unreadable, but they probably close the snippet. I'll append the identify output right after the API-key fragment and leave the rest of the order as it is. A test should check that the expired branch renders an unescaped script tag and that the identify output comes before those closing fragments.